Under Mono on Linux, the organisation settings page, the login form and the PDM form never show the configured logo and button pictures. The stored picture paths use Windows backslashes, such as NetworkDrive & "CONFIG\" & imgfil. The pictures should appear on every platform, as they do on Windows.

Every picture load goes through System.Drawing.Image.FromFile with the raw stored path. These are Loginpic, PDMpic and PDMpic2 when the config frame loads, plus the txtPDMImg, txtPDMImg2 and txtLoginImg text after a picture is chosen. The paths are built with literal backslashes. On Windows that is fine. On a Unix file system a backslash is an ordinary filename character, so FromFile looks for a file that does not exist. I will convert the backslashes to IO.Path.DirectorySeparatorChar right at each FromFile call. That is a no-op on Windows, and it leaves the stored values and the text boxes unchanged.

The same pattern appears in frmLogin, frmPDM and the apply code in frmConfig, so all of those call sites need the same fix. The File.Exists guards still receive the unconverted path. Whether they pass under Mono still needs a look.

A test should open config frame 6 with a real image saved under CONFIG. It should assert that Picture2.Image is loaded with the expected size, not just that txtPDMImg shows the path.